The server settings page of the cluster configuration wizard reads and writes its values through wizard data properties that still carry an old product name, while the rest of the program (for example the failover program name) already uses Garladex. The server name, server IP, backup domain, server port, cluster var directory and agent local port should be held under names that match the current product, so the code reads consistently. The page must behave exactly as it does today.

Today the page fills its controls in SetDataToUIElements. It first calls UpdateNameAndIPControls with UseServerNameNotIP, then copies six values from ClusterConfigWizardData into the server name box, the IP control, the domain, port, var directory and agent local port boxes, and finally calls ValidateServerName. SetUIElementsToData copies the same six values back. On the way back it strips trailing backslashes from the var directory, so "X:\var\" is stored as "X:\var". The only problem is naming: the six wizard data properties carry an old product name that no longer matches the Garladex product.

I want a plain rename, not a second set of properties that forward to the old ones. Aliases would leave two names for each value, and the old name would keep spreading. This page only needs its twelve property references switched over, in the same order, with the same trimming. The properties themselves have to be renamed in ClusterConfigWizardData. Every other reader, which probably includes the summary page and the workflow code that builds the agent configuration, still needs a look so that nothing keeps the old names. The compiler will catch any reference I miss. I will not touch file names like avhypervvss.pin, because they name things on disk, not wizard data.

A test should check that each control lands in the matching renamed property and that loading the page gives the same values back. It should also check that the trailing-backslash trim still happens for the var directory. TrimEnd removes every trailing backslash, so "X:\var\\" and even a bare "X:\" lose theirs too. That behaviour stays as it is, and the test should pin it down rather than change it.